When a sticker is moved, its decal mesh is rebuilt at the place it just left, not where it now is. Moving a sticker onto the rock leaves its mesh shaped to the old spot. After a move, the mesh should cover the surface under the sticker's current position.

In Sticker.Update, a rebuild happens whenever generatedMeshOrigin differs from Transform.position. It calls decalMesh.RebuildMesh with the old generatedMeshOrigin and only then stores the new position. The comment says this order is intended, but it means every rebuild projects from the previous location. The mesh always trails one move behind, and after a single move it shows the surface at the old spot. The fix is to rebuild from Transform.position and then store it as the origin. I could delay the update by a frame instead, but that would still show a stale mesh in between. The comment needs rewriting too.

To pin this down, the test builds a sticker aimed at the terrain layer at (-4, 5, -4) and steps the engine once. It then moves the sticker to (4, 5, 4) over the rock and steps again. It reads the private decalMesh field by reflection, since it isn't public. It asserts that every vertex y equals -2 plus floatDistance, within 3 decimal places. This probably relies on the rock's top in ExampleLevel sitting at that height. I should check that the height holds and that the first position really lies off the rock. If both positions gave the same height, the test would pass even with the old behaviour.